When exporting settings to a .reg file fails partway (one of the branch Exec calls throws), RegFileWrite shows an error and returns false but leaves the StreamWriter on the target path open. The file stays locked and its handle leaks until collection. The failed export should release the file so the user can retry or delete it.

RegFileWrite builds a RegFileFacade around a StreamWriter created inline, points each branch's TreeAccessor at a RegFileTreeAccessor, and runs Exec on every branch. Only the success path calls ffr.Close(). If any Exec throws, the catch shows the message and returns false, and finally restores the registry accessors. Nothing then closes the writer, because the method keeps no reference to it apart from what is inside the facade. The comments confirm that it is closed only on success.

I'll hold the StreamWriter in a local and close it directly in the catch before the MessageBox. I'm not calling ffr.Close() there: the comments say the facade writes the file on close, and a partial tree shouldn't be flushed as if it were complete. Closing the bare writer releases the handle and leaves the output unwritten. The same pattern repeats in the other pages' RegFileWrite overrides, so each needs the same fix. A test should make an Exec throw, then check that the method returns false, that the path can be opened or deleted again, and that the accessors are still restored.